The ET200 HwConfig export helper still finds the article that owns a Profinet or Profibus interface by calling the lookup directly on the solution graph. That lookup is moving out of the graph model into a separate model helper, as part of a wider reorganisation of model helpers. This helper has to follow that move so the HwConfig export still builds. The export output must not change: each interface's subslot still has to come from the properties of the article that owns it.

Right now, whenever a Profinet or Profibus network interface is present, this helper calls `solutionGraph.GetArticle(interface)`. It takes the `Mlfb` from the result and passes that, with the interface and `device.DeviceTypeId`, to `productService.GetNetworkInterfaceProperties`. `HwConfigSubSlot` becomes the subslot string. The same pattern appears three times: once next to reading `hexIp` from the Profinet address, once more for Profinet, and once for Profibus. Because the article lookup now lives in a model helper class, these calls have to go through that class.

I plan to call `ArticleHelper.GetArticle(solutionGraph, interface)` from `Cyravex.Business.SelectionTool.Model.Helper` and add that using directive. The calls around it stay exactly as they are. I considered a local wrapper or a new extension method to keep the old call shape. I rejected that because the other ET200 helper and the general export code are moving to the same explicit static call, and one convention across the export is easier to read. The null checks on both interfaces stay as they are, so interfaces that are absent are still skipped. I should still confirm that the helper returns the same article as the old lookup in every case, especially for an interface that has no owning article, because `.Mlfb` is dereferenced without a check.

Any other callers of the old graph-based lookup in the export and import code need the same treatment. A test should export a device that has both Profinet and Profibus interfaces and pin down that the subslot values written, and the IP, are unchanged.